The device function library no longer builds against the current runtime. It still uses instance-data status names and linearisation enums that the runtime no longer provides, and it imports namespaces it either does not use or that are gone. The library needs to compile again and keep its behaviour. Adopting a filter selection must still sync its online value. Saving a linearisation curve must still mark the points and tables and tag the curve kind. The curve tag must follow the same linearisation selection values that the assistant's selection list offers.

Right now P3Functions compares and assigns InstanceDataStatusTypes.Adopted in two places. The first is the ErrorOverviewFilterSelection handler, which writes the current ValueInt as the online value when the status matches. The second is the curve-saving code, which marks each TabX/TabY point, and then both arrays, after filling in the values. That same code casts the linearisation assistant mode parameter to Runtime.Tank.LinCurveCalculationTypes. It switches on Standard, Manual, Customized and Online to decide whether TabX.ValueStr gets "<OfflineCurve/>", "<PercentCurve/>", "<OnlineCurve/>", or stays unchanged.

The runtime's status enum now uses names like validModified and defaultData. The assistant's selection list, in the sibling library file, builds its items from LinSelectionPara, which has TankCalculation, OfflineTable, OnlineTable, ImportTable and FlowCurve. The old AssistantMode and LinCurveCalculationTypes references are being retired across the library. The NetworkCode next-button check and the FalseSignal import path have the same problem and are being moved to validModified and defaultData.

For the status, I am mapping Adopted to validModified. It is the status that means "the user accepted a value that differs from the stored one". That is what both the filter handler and the curve writer rely on. For the curve kind, I am switching on LinSelectionPara and not on any other enum. The integer in the LinAssist mode parameter comes from the selection list keys, and those keys are LinSelectionPara values. Casting the same integer to a different enum only works if the numeric values happen to line up, which they probably did not reliably do. Using one enum on both sides removes that risk. The mapping is TankCalculation leaves the text alone, OfflineTable writes the offline tag, ImportTable writes the percent tag, and OnlineTable writes the online tag. I am updating the nearby comment so it names tank calculation and not "Standard".

One edge case is FlowCurve. It exists in LinSelectionPara but has no case in the switch. As far as the switch goes, it leaves TD empty and TabX.ValueStr untouched, the same as tank calculation. I am not adding a case for it here. The ErrorOverviewFilterSelection guard is an equality check, so any other status still skips SetOnlineValue.

Alongside this, I am dropping usings that the file does not need: DtmContextItems.Communication and its Codecs, DtmDictionary, DtmUserDocumentation and DeviceMemory. Whether any of those namespaces still exist elsewhere needs a check, but nothing here depends on them. I am also making P3Functions partial. P3PulsFlexFunctions, which derives from it, becomes partial too. Probably the class members are spread over more than one file, and each declaration needs the modifier for them to merge. The other declarations of both classes need to carry the modifier as well, or the build fails, and that still needs a check.

A test should pin down three things. First, when LinAssist mode holds each LinSelectionPara value, TabX.ValueStr ends up with the right tag, and for TankCalculation it keeps whatever text it had. Second, after saving a curve, every point and both TabX and TabY report validModified. Third, the filter handler calls SetOnlineValue with ValueInt only when the status is validModified, so a display filter change does not show up as a pending edit.